The card import code reaches the Firebird data-access helper in two different ways. Some places spell out the full namespace path, others use a shorter partly qualified path, while the newer dialogs elsewhere in the project refer to `FirebirdAccess` by its plain name. The import should refer to the helper the same way the rest of the code does, so it keeps building and stays consistent as that helper is reorganised. Importing must work exactly as it does today. That covers duplicate-code reporting, noindex allocation for customers and salesmen, and writing the SQL in batches.

Today the import loop calls `BriviVan.Database.FirebirdAccess.GetFieldResult` to check whether a card code is already in CARDS. It calls `Database.FirebirdAccess.GetTableNoindex("CARDS")` to get the shared noindex for the CARDS and CARDS_LOCATION rows, and it does the same in the salesman branches for card types 4 and 5. It calls `BriviVan.Database.FirebirdAccess.RunSQLScript` both for the flush at `i == 200` and for the final flush when `scriptCards` is still non-empty. The two spellings resolve to the same class only because of where the class sits now.

The new forms in `BriviVan.Data_Master` and `BriviVan.Transaction.POS` use plain `FirebirdAccess`. That suggests the helper is now meant to resolve from an enclosing namespace, or through a using directive, without naming `Database`. I still need to check exactly where it resolves from. I'm going with the short name everywhere in this file rather than keeping the qualified paths. If the helper's namespace changes, the qualified paths would break or point the wrong way. The partly qualified `Database.` form depends on `Database` resolving relative to the `BriviVan` namespace, which is fragile.

The risk to check is name binding. From `BriviVan.Data_Master.Import`, the compiler looks through the enclosing namespaces and the usings. If another type named `FirebirdAccess` exists along that path, or two usings bring one in, the call either becomes ambiguous or quietly binds to the wrong class. I'll search the solution for other declarations with that name. Any other file still using `BriviVan.Database.FirebirdAccess` or `Database.FirebirdAccess` needs the same treatment. A project-wide search for those strings will find them.

Behaviour must not change. The SQL text, the `SqlText` escaping of the code, the duplicate-code message and the batching conditions all stay as they are. For testing, the first requirement is a clean build. After that, an import run should show three things. An existing kode is still reported in `strErrorImport` and skipped. Each new card and its location row share one noindex. Batches are written at the 200 mark, and whatever is left over is written at the end.